The multileg trend trader's instance-creation form no longer builds against the current plugin common library. The way it asks the instance manager to create an instance and then subscribe the chosen account is out of date. This covers how the error text comes back and which instance mode it requests. The form also cannot resolve the dynamic leg rows it uses, because that type lives in the multileg scalping plugin. I want the form to compile again and to create its instances in the same automatic mode the other multileg plugins use. Until this is fixed, traders cannot launch trend trader instances at all.

The form builds its parameter list and calls CreateAlgoInstanceRequest with an empty symbol map, since the legs travel only in the MultilegSYMBOLS string. It passes PlugInAlgoInstanceMode.Server and receives errorString as an out argument. On success it stops the timer and calls SubscribeClient for the account in comboBoxAccounts, again with out errorString. The sibling multileg scalping code now calls CreateAlgoInstanceRequest and SendActionCommandRequest with ref errorString and PlugInAlgoInstanceMode.Automatic. That tells me the common interfaces moved to ref error strings and to Automatic as the automatic mode. Server is probably no longer a member, and SubscribeClient probably follows the same ref convention. I will switch both calls to ref and change the mode to Automatic.

The form also uses DynamicLegInfo, which is defined in QUAVANO.SELDAREX.MultilegScalpingAlgoPlugIn. I could import that whole namespace, but it carries its own helpers, such as a static getExchange. Those could clash with names in this form or make calls ambiguous. A single using alias for DynamicLegInfo brings in exactly the one type and nothing else.

With ref, errorString has to be definitely assigned before the first call. I need to check that this method initialises it, as the scalping handler does with null. One variable now serves both the create call and the subscribe call. The subscribe call therefore starts with whatever text the create call left behind, which is worth keeping in mind when reading logs. Other files in the plugin may still use older enum names, such as Normal or Invalid, so a full build is the real check. To test, creating from the form should reach CreateAlgoInstanceRequest with Automatic and an empty symbol map. A failure should keep the form open with the error. A success should subscribe the selected account and log the mapping.